On the Favourites options page, modifying an MSDN favourite does not behave as expected. When I select one, click Modify and only untick Expand, the name and path are already filled in, yet accepting the dialog does not simply give back the same favourite with Expand turned off. The change should be accepted as it is. Separately, when favourites are saved, each item's nesting level must come only from its place in the stored tree. No saved url should still carry the leading "$" level marker the list uses for display. Both behaviours need tests.

The page keeps favourites as a flat list. Each entry's depth is written as leading "$" characters, as in "$FLD://New$$Name/" or "$$DOC://Doc/d.txt". PlantConfig turns that list into the stored Favourites tree, and SuckConfig reads it back. The round-trip test already plants and sucks a flat list but never looks at what was stored. A url that kept its marker would still come back looking right. So after PlantConfig I will build a fresh instance of the nested Favourites type and fill it with eldanix.RegistryStore.Restore. Then I walk the "favourites" array, and each item's "children" recursively, through a small Urls iterator. No url may start with "$". I read fields through the shared Get helper instead of binding to the private types.

The Modify problem lives in the AddFavorite dialog. For an MSDN url the read-only file_ro box holds the path, but its TextChanged is not wired to file_TextChanged. Filling it in probably does not trigger the same refresh the editable box gets. The MSDN branch of the type refresh also sets expand.Enabled to true every time, which can undo a state an earlier fetch chose. I want to keep that re-enable but apply it only when the user switches back to MSDN, which I can tell because expand is still hidden. Dropping the re-enable would leave Expand stuck disabled after a fetch.

The new test builds an MSDN URL with expand set to true and puts it in the list. It starts the host first, since the dialog probably needs it, and selects the entry. Then it answers the dialog through OnDialog by unticking expand and pressing the accept button. It checks that the dialog raised no exception and that the only item is now the same URL with expand false. The host must be disconnected in a finally block so later tests start clean.